Several instance-document operations misbehave. Contexts and units are not read when the XBRL instance namespace is the default namespace, or when no prefix is found for it. The schemaLocation written for root schemas carries a truncated namespace: the target namespace is cut at its last '/', and a namespace with no '/' makes it throw. The combined namespace manager built from the taxonomy schemas misses every prefix of the first schema. Cleaning out unused contexts also drops contexts that items still reference through their ContextRef object. All four should behave correctly, so that valid documents round-trip faithfully.

Reading contexts and units today depends on a prefix. ReadContexts and ReadUnits call NamespaceManager.LookupPrefix for the instance namespace and format it into the XPath "//{0}:context" (or unit). When the document binds that namespace as the default, or the lookup gives nothing back, the prefix is probably empty or null. The expression then starts with "//:", which is not a valid qualified name and likely throws or matches nothing. The prefix is a detail of how the document is written and says nothing about which elements are meant. So I'll match on the expanded name with rootElement.Descendants(XName.Get("context", instanceNs)), and the same for "unit". Descendants still finds elements at any depth below the root, as "//" did, and an empty Contexts or Units list still comes out when there are none.

The schemaLocation writer pairs each root schema with schema.TargetNamespace.Substring(0, LastIndexOf('/')). That gives the wrong namespace: "a/b/c" becomes "a/b", so the pair no longer names the schema's own target namespace. When there is no '/' at all, LastIndexOf returns -1 and Substring throws. The pair should simply be the target namespace and then the location. I'll drop the truncation instead of guarding the -1 case, because the truncated value is wrong even when it doesn't throw.

For the combined namespace manager, the loop over Taxonomy.Schemas makes nm from the first schema's NameTable in the if branch and copies prefixes only in the else branch. As a result the first schema's prefixes never reach nm. I'll keep creating nm once from the first name table and run the copy for every schema, the first one included, by taking away the else. One thing still needs a look: whether two schemas can bind the same prefix to different namespaces, and what AddNamespace does then. It's probably harmless, but worth checking.

When unused contexts are removed, a context is kept only if some item's ContextRefName equals its Id. An item that sets ContextRef and not the name loses its context, even though the written output would refer to it. The check should follow what gets serialized: ContextRef.Id when ContextRef is set, otherwise ContextRefName. Whether the writer really prefers ContextRef in this way needs confirming, and any matching cleanup for units probably needs the same treatment.

Tests should cover an instance that declares the xbrli namespace as default and still loads its contexts and units, a nested context that is still found, and a root schema whose target namespace has no '/' that is written out unchanged in schemaLocation. They should also check that a prefix declared only in the first schema resolves in the combined manager, and that a context referenced only through an item's ContextRef survives the cleanup while a truly unused one is removed.